Two solver tests each carry their own copy of the loop that waits for the message box the solver's Exited handler raises on a pool thread and then closes it. The copies already disagree on timeout, sleep interval and filters. One shared, consistent way to do this is wanted so no dialog outlives a test.

Today one test polls up to 400 times with a 50 ms sleep before each check. It snapshots Application.OpenForms with ToArray and takes the first MessageBoxForm whose handle is created. The other test polls up to 1500 times at 20 ms. It enumerates OpenForms directly, without a snapshot and without the IsHandleCreated check. That second version can probably pick a form whose handle does not exist yet, and then Invoke would throw. It can also enumerate a collection that the pool thread is changing. I am putting a single static helper next to Find in FormDriver. It loops up to 1000 times with a 20 ms sleep, uses the snapshot and handle filter, invokes Close on the form's own thread, and returns whether a box was found.

Returning a bool suits both callers better than asserting inside the helper. The second test has to cancel its watcher and join it before it asserts, so it keeps the result and checks it later. The first test can wrap the call in Assert.True. The helper must not throw when no box appears, so the Invoke sits behind a null check. A test should pin down that both tests still fail when no message box shows up in time.